The custom action source has messy formatting: stray blank lines around method ends, a block of statements indented too deep with trailing whitespace, and a closing brace out of line in `getBeamNGPath`. The file should be tidied for readability, with behaviour left unchanged.

In `getBeamNGPath`, after the branch that sets `path` from `userpath`, the statements that build `version` from `v.Major` and `v.Minor`, compose the mods path and assign `session["BeamNGModsPath"]` sit indented one level deeper than their scope. They are wrapped by lines that hold only whitespace, which makes them look like they belong to a block that does not exist. The method's closing brace is also indented less than it should be, and there are doubled blank lines before `return ActionResult.Success` in the earlier action and between the two methods.

I only fix whitespace: I realign those statements to the surrounding level, drop the trailing spaces and extra blank lines, and indent the brace to match the method. I don't touch logic, strings or the session key, so the `ActionResult` values and `BeamNGModsPath` stay the same. Nothing else needs to change, and a build plus the existing installer behaviour is enough to confirm it.